The orthographic light camera that shadow rendering sets up around a bounds box does not actually enclose that box. The camera is moved to the bounds centre, but its size, near and far planes come out wrong: corner positions ignore where the camera sits, the nearest corner can be missed, and the final camera settings are applied partway through checking the corners. Shadows end up clipped or badly framed. The camera should be fitted to all eight corners of the bounds, with its near plane at the closest corner and its far plane at the farthest, for any light rotation.

`SetLightCamera` places the camera at `b.center`, takes `worldToLocalMatrix`, and transforms the eight box corners with `m * new Vector3(...)`. That expression widens the Vector3 to a Vector4 with w = 0, so the matrix treats each corner as a direction and drops the translation. The corners are never made relative to the camera, even though the comment says every corner is measured relative to the centre. I will use `MultiplyPoint3x4` so the translation is applied. I keep the results in the existing `Vector4` variables because the rest of the method reads only x, y and z.

The extents loop has two more faults. The `zMin` check is an `else if` on the `zMax` check, so a corner that raises `zMax` is never tested against `zMin`. Depending on how the two are seeded, the true nearest corner can be missed. I make the two checks independent. The loop's closing brace also sits after the whole camera-setup block. So the `zMin < 0f` handling and the writes to `orthographicSize`, `nearClipPlane = 0f` and `farClipPlane = Mathf.Abs(zMax)` run once per corner, on partial extents, and probably reposition the camera mid-loop. I close the loop right after the z comparisons and let the setup run once on the final values. Its indentation is left alone for now.

A test should try at least two pitch/yaw combinations, including a yaw past 180°, on an off-origin, non-cubic bounds. After the call it should rebuild the corners from the camera's final `worldToLocalMatrix`. It should assert that the camera is orthographic, that `orthographicSize` matches the largest |y|, that size times aspect matches the largest |x|, that the nearest z is 0, and that `farClipPlane` equals the farthest z. The aspect check assumes the hidden setup code derives aspect from the x extent, so I still need to confirm that.